Building a SQL Server backup statement goes wrong in two ways. When a backup is marked differential, the statement only says `WITH DIFFERENTIAL`, and every other chosen option is lost, such as the backup set name or progress stats. Also, a parameters object created with an initializer that sets the backup type cannot take filegroups: the filegroup and read-only filegroup lists are missing and adding to them fails. A differential backup should keep all its other options, with DIFFERENTIAL first. The filegroup lists should always be usable, whatever backup type is set and whenever it is set.

The constructor creates `Backup_Device` and `Mirror_To`, then switches on `Backup_Type` to decide whether to create `File_or_Filegroup` or `read_only_filegroup`. Callers set `Backup_Type` in an object initializer, and an initializer runs only after the constructor returns. So the switch always sees the default type, and neither filegroup list is created for the types that need it. The first `Add` on either list then throws. Switching `Backup_Type` on an existing object has the same problem. Deciding this at construction time is the wrong place, so I will create both lists every time. An empty list costs almost nothing. The partial-backup branch already checks `read_only_filegroup.Count`, so an empty list there is harmless.

The second problem is in `GetBackupSyntax`. The full, files/filegroups and partial branches each pass either `"WITH DIFFERENTIAL"` or `getWITHOPTIONS()`, never both. A differential backup therefore loses COPY_ONLY, NAME, STATS and the other options. I could patch each of the three call sites to join the strings, but that repeats the same logic three times. It would also need care around the `WITH` keyword and comma placement, which `getWITHOPTIONS` probably handles already. It is simpler to make DIFFERENTIAL the first entry in the `_WITHOPTIONS` list inside `getWITHOPTIONS`, and have all three branches just call that method.

Because the flag now lives in the shared option builder, the transaction-log branch would pick it up too if it calls `getWITHOPTIONS`, which it probably does; I should check that. DIFFERENTIAL is not valid for `BACKUP LOG`, so I will add it only when `Backup_Type` is not `Transaction_Log`. That way a leftover `Differential = true` on an object later switched to a log backup does no harm. A differential backup with no other options should still produce `WITH DIFFERENTIAL` on its own. That depends on how `getWITHOPTIONS` handles a list with one item, which I expect to be fine.

The tests should check that a differential full backup with a name keeps the name and stats after DIFFERENTIAL. The expected text is `WITH DIFFERENTIAL, NAME = x, STATS = 1`. The test should then reuse the same object: switch it to `Files_or_filegroups`, add a filegroup without hitting a null list, and check that the statement starts with the database, the filegroup, then the device. Finally, switching to `Transaction_Log` should leave DIFFERENTIAL out of the log statement.